The foundation calculation reads an optimization flag called `IsOptimizationEnable` on `OptimizationModal`, but the optimization settings now expose that flag under the name `IsOptimization`. The calculation has to read the flag by its current name. Only then will the optimizer's starting values B0, L0, R0 and h0 be used again when optimization is switched on, and the code will compile against the updated settings model.

Right now, each dimension lookup in the calculation (B, L, R and height h) first checks whether `model.OptimizationModal` is non-null. It then checks `IsOptimizationEnable`. If both pass, it takes the optimizer's starting value (B0, L0, R0 or h0). Otherwise it falls back to the foundation's own value. The settings flag is now named `IsOptimization`, so all four checks still point at the old member. This is a rename, not a change in logic. I keep the null guard and the fallback path exactly as they are, and I replace only the flag access in all four places. Keeping an old-name alias on the settings class would also work, but it would leave two names for one flag, so I won't do that.

The edge cases stay the same. A null `OptimizationModal`, or optimization switched off, must still use the foundation values. Other code that reads the flag probably needs the same rename, and a project-wide search should find it. A test should set `IsOptimization` to true and check that B0, L0, R0 and h0 are used. It should also check that the foundation values are used when the flag is false and when the modal is null.